Calling GetCell on an OEImageGrid returns a cell wrapper that does not own its native cell and holds no reference to the grid. If the grid is garbage-collected while the cell is still in use, the cell points at freed native memory. Cells should keep their grid alive for as long as they are in use.

Right now GetCell wraps the native pointer in an OEImageBase with ownership set to false and returns it. The comment admits that the grid must outlive the cell. Nothing enforces that, though. A caller who writes something like new OEImageGrid(...).GetCell(0,0) and drops the grid can see it finalized, and its native cells freed, while the cell wrapper still holds swigCPtr. The fix is to tie the grid's lifetime to the cell wrapper. SetGenericRef("__owner__", this) on the returned wrapper looks like the right tool, since it probably exists for this kind of ownership tracking, though I should confirm its signature on OEImageBase.

The alternatives are worse. Making the cell own its pointer would cause a double free. Copying the cell would change what callers get back. The null case, where cPtr is zero, must skip the reference. The comment needs updating to match. A test should take a cell, drop every reference to the grid, force a GC and run the finalizers, then confirm the cell still works.